Nothing checks that the map choice in a mission briefing actually decides which world the mission is built from. In Story Mode a player can open a mission giver's briefing, list the map types (Standard, Random, Seed), pick one, and start. A typed seed should produce a mission on exactly that seed. Random should give a non-standard world with a fresh numeric seed. Standard should give the mission's own world and be remembered as the Story Mode map type. We want this whole path covered end to end, through the real menus and keyboard, so that regressions in it get caught.

The existing tests in this class only check mission descriptions loaded from data: heroic keys, slot counts and that a world generator is present. None of them run the game through the UI. The briefing's map choice touches several pieces at once: the briefing popup, a button list of map types, a text entry for the seed, the option that stores the Story Mode map type, and finally the session that gets built. Unit-testing any one piece in isolation would not show that the choice actually reaches the session's `WorldSeed` and `IsStandard`. So I want a test that drives `_game` frame by frame, the way a player would.

To get into a campaign I go through the main menu's Continue path. I set the single-player data set, make sure some local player is in charge, push a `ScreenMainMenu` onto the shell, and call its `OnContinuePressed`. Then I run frames until the current state is the in-game state and its session manager holds a `CampaignHub` session. The session manager and the continue handler are not public, so I reach them by reflection. That is brittle, but it keeps the production code untouched. Inside the hub I start the briefing by firing `MissionStartEvent` with a mission loaded from `worlds/missions/bellafide_m02.xml`, which stands in for talking to a mission giver.

Input is the awkward part. Pressing a key means putting it in the keyboard's static key list for a few frames and then taking it out, so the UI sees both a press and a release. Typing a seed goes through the window's `TextInput` event, one character at a time. Before the first keypress on each popup I wait until the expected popup is the top-most one and is no longer cancelling inputs. Otherwise a keypress could land during a transition and the test would flake. Each wait is bounded: 600 frames for popups and 3000 for a session to start. A failure then reports "did not open" or "no new … started" instead of hanging.

The three cases run back to back from the running session, and each one must yield a new session, not the same one. That is why `WaitForSession` takes the previous session and rejects it. The list positions come from the briefing's order. I press Down three times for Seed, twice for Random and once for Standard, which suggests the list probably opens on an entry above Standard; that needs a look against the list's contents. For the seed case I type "armada" and expect that exact `WorldSeed`. For Random I expect `IsStandard` to be false and the seed to parse as an int. For Standard I expect `IsStandard` to be true and `StoryModeMapType` to be saved as `Standard`.

The test changes global state: it changes options and leaves the game sitting in a mission. In a `finally` block I switch back to the shell state, run frames until the switch has happened, and restore the old `StoryModeMapType`. Other tests sharing `_game` then start from the same place whether this one passes or fails.

What the test pins down is the link from the UI choice to the world seed: a typed seed is used exactly as typed, Random produces a non-standard integer seed, and Standard uses the mission's own world and is remembered. No production code needs to change for it. If the menu order or any of the reflected member names change, this test will need updating alongside them.